Bars created in Revit from library rebar come out without their hooks. The converter resolves the start and end hook types, but the bars are built with bare straight ends. Hooked bars, such as a stirrup with 135° hooks, should carry the right hook type at each end, and a bar with no hook angle should stay unhooked. This matters for both drawings and bar schedules.

In the rebar path the converter fills DBHookStart and DBHookEnd. It takes each from the HookStart/HookEnd element. When the element is missing and the angle is non-zero, it falls back to HookFactory.GetElement for ECategoryType.REBAR_HOOK. Later it builds a BarTerminationsData and sets TerminationOrientationAtStart and TerminationOrientationAtEnd on it. It never sets the hook type ids, so the hooks it resolved are dropped on the way into the Revit bar. The fix is to pass DBHookStart.Id and DBHookEnd.Id through as HookTypeIdAtStart and HookTypeIdAtEnd. A null hook becomes ElementId.InvalidElementId, which keeps that end free.

The angle check also needs attention. It compares against EHookAngle.ahk_0. The library now names its hook angles through EHookAngles, with none, angle90 and angle135, so the no-hook test has to become EHookAngles.none. Otherwise it won't compile against the new enum. I should grep for other uses of the old enum, because the conversion back from Revit probably maps angles too. A test should build a bar with hooks at both ends and assert that the same hook types come back at each end. It should also check that an L-bar made with EHookAngles.none hooks ends up with invalid hook ids and not with some default hook.